Several test classes each carry their own small helper for posting a method call with an account's session to the test service. The helpers differ in argument style, and some cannot call without a session. The test host should offer one shared way to make such calls, used by all tests.

Today NetworkTests has a private Call that builds a form with ID, Token and method and then passes flat name/value pairs. GameSceneTests has Api, which does the same with tuples. MenuTests goes through a Form helper and then host.Server.Call. Both private helpers read a.ID and a.Token directly, so they would throw on a null account. MenuTests does need session-less calls, such as account.signIn and maps.get with null. I want one method on TestHost: method name first, then the account, then flat pairs. It should fill ID and Token with an empty string when the account is null, copy each pair into the dictionary and return Server.Call's reply.

I prefer flat pairs over tuples because most callers already use them and they read well in one line. The loop steps by two, so an odd count of fields would fail. Every caller passes pairs, so I accept that. Next I replace Call, Api and the MenuTests uses with the shared method. The existing assertions, like the Token check on sign-in and the maps.get field checks, cover both the null-account path and the path with a session.